The cmdlet base tests only check that Get-CcDBConnection returns the connection string when the service reports success. Nothing checks what happens when the service reports failure but still sends back a value. That case should be a terminating error, and the returned string should never reach the pipeline. The suite should also stop asserting the exact wording of the invalid-port message for an admin address.

Today the Get-CcDBConnection test sets up the loopback service, invokes the cmdlet against its address and checks the single output against "Server=db1;Database=Cc". That covers the success path and nothing else. The risky case is a reply whose status record says failed while the body still carries a connectionString, for example Server=db2. If the base class ever wrote the payload before checking the status, a caller would get both an error and a stale connection string. I plan to reuse the same shell and pipeline. I'll make the service answer GetDBConnection with LoopbackService.SuccessRecord changed from Success to Failed, then invoke into a fresh PSDataCollection. The test must show two things: a CmdletInvocationException is thrown, and the collection stays empty. Checking that it throws alone would not catch output leaking out before the error.

The BadPortInAdminAddress test pins the CommunicationError id together with the text "'ccserver:abc' has an invalid port number". That message probably comes from address parsing below the cmdlet layer, so the test is brittle and not about this base class. I'll drop it. The other suites are being trimmed the same way, away from incidental detail and toward observable behaviour.